The pause-related command still checks channel states by their old WHMC_COMMAND5_* names, which the current ChannelState enum no longer provides (it uses names such as Running, Cranking and Pausing). It also needs a defined post-pause action, though none is configured. It should build against the current enum and react correctly when the channel pauses.

Today channel_StateChanged clears m_bPause when the new state is WHMC_COMMAND5_RUNNING, INIT or BUSY. When m_bPause is set and the state becomes WHMC_COMMAND5_PAUSE, it fires m_action asynchronously through BeginInvoke. Those enum members are gone, so I move the checks to the current names: RUNNING becomes Running, INIT becomes Cranking, and PAUSE becomes Pausing. The sibling post-action class and the CanExecute check over m_arrayChannels need the same renaming, so I keep all three consistent.

The action run after a pause used to live in a Lua script. Nothing supplies that script, and there is no action list to fall back on. So I add a protected Pause() that does nothing, which m_action can probably point at. I prefer an explicit empty method over inventing behaviour. A test should pin three things: the action fires only once the channel reports Pausing, a transition to Running clears the pending flag, and the command works end to end on Channel0 of a running program.